A shot only times its first flight. If the ball lands on a ledge, hops off and falls a long way, that second flight earns no in-air bonus. Every flight during a shot should be timed and scored, so that a ledge shot earns two bonuses.

The launch in OnTrajectoryEnd starts the in-air timer. OnCollisionEnter calls StopInAirTimer, which scores the flight's bonus. After that nothing starts the timer again, so any later flight within the same shot goes uncounted. The fix is to restart the timer when the ball leaves a contact. I'll add an OnCollisionExit that resets inAirTimer to zero and sets inAirTimerRunning. I'm not restarting it from the shot-start path or on a per-frame check, because the contact that ends a flight is the natural place to begin the next one.

There are two guards. The first is ScoreKeeper.shotInProgress, so a ball rolling off something outside a shot isn't timed. The second is !inAirTimerRunning, so leaving one collider while the timer is already running doesn't reset it. That covers the case where the ball is touching two colliders and leaves both of them. I also need to update the class summary. A test should throw onto a ledge above a lower floor and check that airBonusCounter reaches 2.